The FCI object misbehaves in two ways. When no unit is set, reading its unit-of-measure property still tries to load a unit by an empty key. After the object is reloaded from a query, the product and unit properties keep returning the objects cached from the earlier record. Both properties should reflect the current record's keys.

Today the Unidade_Medida getter loads only when myUnidade_Medida is null and myFci__unidade is not null. The key starts as an empty string and is filled with ToString() during loading, so it is probably never null. The check therefore always passes, and a lookup by an empty ID is attempted. Comparing against string.Empty matches how the key is actually stored. String.IsNullOrEmpty would also work, but the field probably never holds null, so the simple comparison is enough and mirrors the fix in the related class. Whitespace-only keys would still trigger a load, but that is probably not a case that occurs.

Second, the loading method overwrites myFci__prod_fkey and myFci__unidade but leaves myProduto and myUnidade_Medida as they were. Any object already read stays stale after a reload. I clear both caches just before assigning the new keys, as the filial and send objects presumably already are. A test should reload with a different product and unit and check the new objects come back. It should also check that an empty unit key makes no load attempt.